The operation-mode enumeration used across the motor domain services has grown into a mix of overlapping names (generator, acceleration, deceleration, one-quadrant, brake/active/continuous operation, tool mode) that all really say one thing: which way power flows through a transmission element, and so which way its efficiency applies. Callers can't tell which value to pick, and the braking-ramp calculations depend on one of them matching exactly. Reduce this to a small set (motoring, regenerative, undetermined) used everywhere, and keep every calculated braking ramp and efficiency result numerically unchanged.

In this load-calculation file, the two methods that move an electrical braking ramp back through a transmission link (one from gearbox output to gearbox input, one from adapter output) build a ValuesToTransmit with OperationMode.Generator and call CalculateInputForBraking. The comment explains why: during braking, power flows back from the load, and that sets the direction in which efficiency is applied. Downstream, the transmission code picks ApplyTransmissionEtaToTorqueAsRegenerative or AsMotoring by comparing operationModeInSection for equality against that mode. So the value passed here is not just a label; it decides the physics.

Because the enumeration is being reduced to Motoring, Regenerative and Indecisive, Generator goes away and these call sites have to move to Regenerative, the mode that means power flowing back. I don't want to keep Generator as a duplicate value for compatibility. An equality check would still match, but the overlap would survive, and that overlap is the problem I'm fixing. The transmission branches, the ramp-up profile calculator (acceleration becomes Motoring, deceleration becomes Regenerative), the load-point classifier (brake becomes Regenerative, active becomes Motoring, pause becomes Indecisive) and the load-curve conversions all have to switch in step, or the eta direction silently flips. I'm also adding an explicit alias that binds Compare to Siemens.Sizer.Significance.Compare, as in the neighbouring files. Probably the rework makes the bare name ambiguous in some scopes, so I'm pinning it for consistency even where this file barely uses it.

A test should run both braking-ramp methods through a link with efficiency below 1 and assert that the returned torque matches the regenerative-eta result the old Generator path produced. It should also cover a zero torque-times-speed point, where the classifier keeps the incoming mode rather than reclassifying it.